Drawer entries built with the MasterPageItem builder get an empty, transparent default title colour unless the caller sets one. Items made directly as MasterPageItem default to white. So builder-made entries can have invisible titles in the drawer. Builder-made items should default to white like the others.

The builder keeps its own copy of each field and hands them to the item when it builds. Any field never set keeps its default. For _titleTextColor that default is default(Color), not the white that MasterPageItem itself uses, and the class summary even calls out this mismatch. Any code path that builds drawer items without an explicit title colour, which probably covers the new drawer entries, ends up with a title that may not show on the drawer background. The simplest fix is to start the builder's field at Color.White and update the summary to match. I don't want to make Build() skip the colour when it wasn't set, because that needs an extra flag. Setting a field initialiser keeps the builder's behaviour a plain copy.

A caller that sets the colour explicitly still overrides the default, so nothing changes for them. One case to watch is a caller that relied on default(Color) to mean "no colour". I'll check where that builder method is used. A test should build an item without calling the colour setter and check that its TitleTextColor is Color.White. It should also check that an explicit colour still wins.